When the internet connection drops and then comes back, the app shows the IP address again but never reruns its start-up sequence, so services like the WhatsApp connection stay down until the user restarts the app. After reconnecting, the app should recover by itself.

The test already simulates an outage. It waits for labelIpAdress to read "İnternet Bağlantısı Yok" in red and checks that ConnectionHelper.BaseInternetStatus is false. It then restarts the server with SunucuBaslat and waits until the label shows "127.0.0.1" again. That only proves the label recovers. Nothing checks that the work done at start-up, such as bringing up WhatsApp, happens again. The fix probably belongs in the timer1 tick handler. It should notice the move from offline to online and rerun the start-up sequence, not just update the label. Rerunning from the tick handler fits better than adding a separate connection-change hook, because timer1 already polls the connection state.

For the test, I let timer1 tick a few times while offline, about 1.5 seconds, so the offline state really registers with the handler. After the reconnect it should wait for ConnectionHelper.WhatsappDurumu to become true. One edge case needs care: the sequence must run once per reconnect and not on every online tick.